The dewarping code produces IDE and analyzer warnings that hide real problems: an unused local in the line-extension step, casts to double that are probably redundant, extra parentheses, and a roundabout tuple-then-`using` pattern for the remap matrices. I want these cleaned up so the build is quiet and the code reads plainly. The dewarped output must stay exactly the same. The one small gain allowed is that the remap matrices get disposed properly even if building one of them fails.

While extending partial text lines, the code computes `mm = (a1 + b1) / 2` and never uses it, so I delete it. When it computes the text margins, it wraps `l.X0` and `l.X1` in `(double)` casts before calling `LeftAligned`, `Median` and `Percentile`. Other places do the same with `c.Cx` and `e.r`. These fields are probably already double, so the casts do nothing. I drop them and let the compiler confirm it. If a field were actually an integer, the tuple list passed to `LeftAligned` or the array passed to `Median` would no longer match a double overload, and the build would fail instead of quietly changing behaviour. The extra parentheses around `(pass + 1) * 50` and `0.5 * W` are only noise.

The remap matrices need more care. Right now `FromF` is called twice inside a tuple deconstruction, and only after that are `mx` and `my` bound with `using var`. If the second `FromF` throws, the first Mat already exists but no `using` covers it yet, so it leaks. Giving each `FromF` call its own `using var` declaration is shorter and closes that gap. The other option, keeping the tuple and adding try/finally, is more code and buys nothing. The disposal order at scope exit stays reversed, as before, and `RemapLin` still gets the same `mx` and `my`.

The `RefWidth` cast in the resize call changes together with this, so I need to check that the type of `RefWidth` still makes `scale` a true floating-point ratio. To pin all of this down, the build should compile cleanly, and a regression test should dewarp a few sample pages and check that the output images match the current output pixel for pixel.